In the command-line driver that plays the corpse pit, "remove" and "eject" each look up a corpse by its pawn's label using the same lookup written out twice in the command switch. Any change to how a name matches a corpse now has to be made in two places, and the two could drift apart. The two commands should find corpses by name in one shared way. Their behaviour and messages should stay as they are.

Right now the "remove" case searches the contents tab's container, and the "eject" case searches pit.GetDirectlyHeldThings(). Each one filters with OfType<Corpse>() and takes the first corpse whose InnerPawn.Label equals the rest of the command. The only difference between them is the collection they search. I'll pull that into a small local function next to NewPawn and Cell, taking the name and an IEnumerable<Thing>. Both callers can then pass their own collection. I'm taking a plain enumerable rather than a ThingOwner because the tab's container and the pit's held things are probably different types, and the enumerable covers both. I still need to check that each one is enumerable as Thing. That means adding System.Collections.Generic for IEnumerable.

The behaviour has to stay exactly the same. Matching is still exact label equality, the first match still wins when two corpses share a label, and a missing name still gives null. The "no corpse of … in the tab" and "no corpse of … in the pit" messages must not change, and "eject all" must still skip the lookup. A test should run remove and eject with a present name, a missing name and a duplicated name, and check that the output is the same as today.